Date settings pick the wrong column layout for multidimensional models. DateSettings treats every semantic layer other than Unknown as tabular, so a multidimensional target gets ordered columns instead of captioned ones. Only a cube actually needs the captioned layout. The rule should be: a multidimensional layer gets captioned columns, and every other layer gets ordered columns. Callers that never name a layer should keep getting the captioned layout they get today, so an unspecified layer should behave as multidimensional rather than as Unknown.

Today DateSettings stores the SemanticLayerType it is given and chooses its column provider once, in the full constructor. If SupportsTabularDeployment is true, it builds a DateSettingsOrderedColumnProvider from the cultures, hierarchies and date format; otherwise it uses the captioned provider. SupportsTabularDeployment is defined as SemanticLayerType != Unknown. Every shorter constructor, and the parameterless one, passes Unknown as the default. So a caller that explicitly asks for Multidimensional is classed as tabular and gets ordered columns. That is backwards: multidimensional is the one layer that is not tabular.

The fix is to make Multidimensional the exception. SupportsTabularDeployment becomes SemanticLayerType != Multidimensional. I considered the other option the code suggests: keeping Unknown as the sentinel and adding a second exclusion for Multidimensional. That keeps two layers on the captioned path and makes "unknown" mean "cube" by accident. Instead I will move the defaults themselves to Multidimensional, in the optional parameter of the full constructor, the parameterless constructor, and the chained constructor that passes a layer explicitly. That way, code that never names a layer still lands on the captioned provider exactly as before.

The edge case is anything that passes Unknown on purpose. After this change it counts as tabular and gets ordered columns. I need to search the call sites, and any persisted or deserialized settings that might carry Unknown, to decide whether that shift is acceptable or whether those callers should pass Multidimensional. The provider is still fixed at construction, as the existing remark says. So changing SemanticLayerType later can still leave SupportsTabularDeployment and the provider out of step; this change does not affect that. The summary on SupportsTabularDeployment still says that only Unknown selects captioned columns. It will be wrong once the rule flips and needs a look so it describes Multidimensional instead.

Tests should pin down four cases. A default-constructed DateSettings reports SupportsTabularDeployment false and uses the captioned provider. An explicit Multidimensional gives the same result. Unknown now reports true and gets the ordered provider. Each remaining layer type reports true. I would also check that the shorter constructors, which supply cultures and offsets, still default to the captioned layout.